In the day replay, PK votes for the badge-related round (VORE_BCT_PK) never appear, and replay entries that aren't PK votes can end up in the PK vote layout. Also, the "gave up voting" row sometimes stays hidden. Replays should show each vote round correctly.

In the loop over attackDatas, the else-if branch that builds a Replay_GroupItem_TicketPK fires for any replayType other than VORE_BCT_PK. So the BCT PK round is excluded from the PK layout, which is the opposite of what we want. Any other type that reaches this branch also gets drawn as a PK ticket group. I'll make the branch list the PK types explicitly: VOTE_PK, VORE_PLLICE_PK and VORE_BCT_PK. That way the BCT round is included and unrelated types fall through. Simply deleting the inequality check would keep the catch-all problem, so an explicit list is better.

Separately, in SetItem the give-up ticket is instantiated from replay_GroupItem_Ticket but never activated. The PK parent, by contrast, calls SetActive(true) after instantiating. The template is probably inactive, which would leave the give-up row hidden, so I'll activate it. A test should check three things: a BCT PK round renders a PK group, a non-PK type gets no PK group, and a round with give-up seats shows its give-up row.